The reflection helpers that read a property or field value, or check whether one is set, take a BindingFlags argument, but the existence check they run first ignores it. So a caller who asks for static members, or for a different visibility, may get the default value or false instead of the member's actual value. Each helper's existence check should honour the flags the caller passed.

Today the property-value and field-value getters and the two checks that return a bool all call source.HasProperty(property) or source.HasField(field) without the bindingAttr parameter. They then call GetType().GetProperty or GetField with bindingAttr. The existence check therefore falls back to whatever HasProperty and HasField use by default, which is probably the same Instance | Public | NonPublic combination that these methods use. When a caller passes other flags, such as Static, the pre-check can answer differently from the actual lookup. It can skip a member the lookup would find, so the caller gets default(TProp) or false. It can also pass a member the lookup then misses, and prop comes back null.

The fix is to forward bindingAttr into HasProperty and HasField at all four call sites. That keeps the check and the lookup on one set of flags. I still need to confirm that those overloads accept a BindingFlags argument and use it in their own lookup. A test should read a static property and a static field using Static | Public and expect the real value, not the default. It should also confirm that the default flags still find instance members.